The margin-building code in PrintStudioItem no longer compiles. The point type used for each tooth's margin points now exposes its coordinates as capitalised X, Y and Z, so the lower-case x, y, z accessors it uses are gone. These four spots turn margins into per-tooth Vector4 lists. They should build again and give exactly the same vertex data as before, so margin rendering for each tooth is unchanged.

In four places, PrintStudioItem flattens each tooth's Margins into a list of Vector4. Each Vector4 takes a point's three coordinates as the first three components and the tooth number as the fourth. If the list is not empty, the first point is appended again to close the loop. Three of these read pt.x, pt.y and pt.z directly as floats. The fourth casts each one to float first, which suggests its point type may store doubles. The point type now names its members X, Y and Z, so every one of these accessors breaks.

The smallest correct fix is to rename the accessors and leave everything else alone. That keeps the casts, the closing-vertex logic and the tooth-number component as they are. I could fold the four near-identical lambdas into one helper, but that is a separate refactor and widens the change. I will keep the explicit float casts in the fourth block, since I have not checked that its point type is float. Other callers of the old lower-case members elsewhere in the project probably need the same rename and still need a look. A test should check that a tooth with known margins produces the same Vector4 sequence as before, with the closing duplicate of the first point. It should also check that a tooth with no margins gives an empty list.